The Excel dump area classes in MELDERIA.Vault.Config.Dump name their loop variables inconsistently. One uses a vague `num` for the column offset, and others use `field` or `access` for things that are really columns or categories. I want the names made consistent and descriptive across these classes so the layout code is easier to read and compare. Behaviour must stay exactly the same.

In this area class, both the header-writing method and the row-writing method keep a `uint num` that starts at 0 and rises once per entry in `ColumnValueProviders`. It is added to `origin.X` to pick the column for `SetColumnWidth` and `CreateCell`. The name `num` hides that it is the horizontal cell offset. The sibling area classes already call that counter `x`, and there the counter named for what it holds reads clearly. So I rename `num` to `x` in both methods here. In the other areas, the loop variables over `_columns` become `column` in place of `field` and `access`, and the one over `_categories` becomes `category` in place of `field`.

This is a pure rename. The increment stays postfix, so the first cell still lands at `origin.X` and widths are still set before increments. The returned `AreaDimensions` of `ColumnValueProviders.Length` by 2 and by 1 stay as they are. Other area files probably need the same treatment, and I'll check them for leftovers. There is no new behaviour to test. Any existing test comparing generated cell positions and headers should pass unchanged.